When a graph containing the Spine Loop Start Detector node runs on several objects at once, all of them share one stored time and one loop latch. One character's animation can swallow or fake another's loop event. For example, after one object fires, the latch can stay set and block the next object's loop. Each object running the graph should detect loop starts on its own track independently. This matters because the same graph is commonly reused across many characters. Other custom Spine and text units with similar cross-object state sharing should behave the same way.

Today SpineLoopStartDetector keeps `lastTime` and `looped` as private fields on the unit. A unit is one object per graph definition, not per running instance, so every flow entering "In" reads and writes the same pair. The detection compares `currentTime` against `lastTime` in two ways. It checks whether time went backwards, and it checks whether `Mathf.FloorToInt(currentTime / duration)` exceeds the floor of `lastTime / duration`. With two objects interleaving pulses, `lastTime` belongs to whichever object pulsed last. A mismatch reads as a reset or a wrap, and the `looped` latch can be set by one object and block another. The root cause is that per-instance state is stored on the shared definition.

Visual Scripting already has a mechanism for this. I'll implement `IGraphElementWithData`, return a fresh private `Data` holding `lastTime` and `looped` from `CreateData`, and fetch it with `flow.stack.GetElementData<Data>(this)` at the top of the "In" handler. That gives one record per graph instance. I considered keying a dictionary by the flow's GraphReference or by the SkeletonAnimation. That means manual cleanup and leaks when objects are destroyed, and keying by the skeleton would still conflate two graph instances that drive the same skeleton. The detection logic and the latch semantics stay exactly as they are; only where the state lives changes. Each new instance starts at zero with the latch clear, just as the old field initializers did. The same treatment applies to the interval trigger, whose `IntervalPassed` value output must also read from the data. It also applies to DoTextWithAppend, whose tween and target are used inside callbacks, and to the translate-delta follow unit. Other units with mutable fields probably need a look too.

A test should run one graph on two objects whose tracks are at different times. It should check that one object wrapping past `duration` fires OnLoopStart only for that object. It should also check that the other object's latch and `lastTime` are unaffected, including on the next pulse.